The gacha result test checks that ten cards land in the grid and that three of them are marked new, but nothing covers tapping a card. Tapping a new card should open its detail popup showing that card's image, and the popup should close again. Tapping a repeat card should open nothing. This behaviour should be pinned down so a regression gets caught.

The test waits for the grid to be active with ten GachaItemList children, counts three with New active, and then moves straight to the KakeraCheckPopup. The player setup registers "gachaItemDetailPopup" as a hidden GachaResultController panel, but the thing that actually toggles is the GachaDetailPopup object inside GachaItemDetailPopup. The tap on a grid cell is wired in the inspector through GachaItemList's "Tapped", which the player does not register as a button. So I need to register the inner field as hidden and register Tapped as a button before the test can press cells.

In the test I read the GachaDetailPopup field from the controller's gachaItemDetailPopup. I press "Node(Clone)" index 1 and wait until the detail is shown and item_101.png has been requested, which ties the popup to that card's image. Then I call CloseGachaDetail and wait for it to go inactive. Index 9 should be a repeat, so after pressing it and stepping 30 frames the detail must still be inactive. I do all of this before the kakera popup, so the existing assertions that follow still run as before.